The soul-to-hero conversion handler still reads the soul fragment id from the old `playerId` field of `QuickParamMsg`. That field no longer fits the message's parameter fields. Converting a soul fragment into a hero should look up the right soul config and send the right id to the server.

The handler casts the incoming GUIMsg to QuickParamMsg and reads `qMsg.playerId` as the soul fragment id. It uses that id twice: once to fetch the PBSoulFragmentConf, whose recruitHeroId goes into BistroLotteryFrame.curGetHeroId, and once to call SendPBConvertSoulToHeroMessage. Other UI handlers are moving to typed parameters. Hero unique ids are read from `LongParam` and soul ids from `IntParam`, for example in the GetHeroBySoulID lookup. So this handler should read `IntParam` for both uses. If only one of the two reads changes, the config lookup and the server request could disagree about which soul is being converted.

Whatever sends this message probably also has to put the soul id into `IntParam`, and that still needs checking. A sender that still fills `playerId` would leave the id empty or wrong. GetSoulConf's result is dereferenced with no null check, so a wrong id could break here. A test should confirm that both GetSoulConf and SendPBConvertSoulToHeroMessage receive the id the sender placed in `IntParam`, and that curGetHeroId ends up as that config's recruitHeroId.